The bidders grid's event handlers still carry the designer default names dataGridView1_CellClick and dataGridView1_CellFormatting. The grid itself is named BiddersListGrid, so the handler names don't show which control they serve. Give them names that match the grid, with no change in behaviour.

The constructor adds an ИП checkbox column to BiddersListGrid. It then hooks CellClick and CellFormatting to two private handlers whose names still come from the generic dataGridView1 default. The click handler ends the edit so the checkbox value is committed before RefreshBidders reads the grid. The formatting handler skips header rows where e.RowIndex is below zero. Neither body needs to change. The only problem is that the names point to a control that doesn't exist under that name. I'll rename both handlers to BiddersListGrid_CellClick and BiddersListGrid_CellFormatting and update the two subscriptions in the constructor to match.

Since the handlers are private and wired up in code here, these subscriptions are probably the only references. I still need to search the project, including any designer partial file, for other uses of the old names. A leftover reference there would break the build. There is no new behaviour to test. A successful build, plus a quick check that clicking the checkbox still refreshes the bidders list, is enough.